In SetUi, the list that UtilityFunctions.AddColorToList fills holds System.Drawing.Color values, yet it is called stringList. The name misleads anyone reading the colour-button setup. It should get a name that matches its contents, and the behaviour should stay exactly the same.

SetUi builds a List of System.Drawing.Color and passes it by ref to UtilityFunctions.AddColorToList. It then loops over its Count, assigning m_optionsData.m_ConfigurationItems.ColorList[i] to the BackColor of m_colorButtonList[i]. The local is named stringList even though it never holds strings. That invites confusion, because the comment right above the loop already explains that this list decides how many colours are applied. Renaming it to colorList makes the code say what it does. The rename touches only the declaration, the ref argument and the loop bound, all inside this method.

I keep the loop bound tied to the list's Count and leave the comment about the fifteen buttons as it is. The list itself is only used for its count. Changing the bound to the button count would change behaviour, and that is not in scope here. No other code refers to this local, so nothing else changes. A test only needs to confirm that the buttons still get the same BackColors as before.